Asking for a report definition by the names Driver, Vehicle or Trailer returns nothing today. A client (the one referred to as 044) asks for definitions under exactly those names, so it gets no definition and fails. Vehicle should give the daily service definition, Driver the event definition, and Trailer the task definition.

In getReportDefXml the switch on reportId maps DAILYSERVICE/DailyService to getReportDef_dailyServiceXml, EVENT/Events to getReportDef_eventXml, and TASK/TasksReports to getReportDef_taskXml. Anything else, Driver, Vehicle and Trailer included, falls through to the default and returns null. Because of that, ReportDef through the interface answers its error text, "Błąd pobierania listy definicji raportu (id=Driver)". The ReportType enum comment already says 044 asks for Driver / Vehicle / Trailer, so these names only need to become aliases: Vehicle joins the daily service case, Driver the event case, Trailer the task case. I won't add separate builders, since the definitions are the same ones.

The default returning null stays as it is for names that are no report type. The enum comment should state the pairing. In the tests, the existing Assert.Null for Driver gets replaced: Trailer's XML should equal the task definition's OuterXml. The interface test should check that ReportDef "Vehicle" returns id DS with questions Q10,Q20, and that a non-type name like "Truck" still returns the error text.